The client and server are changing how they tag network packets. The packet carrying the local player's position should be labelled as player data under the revised packet-type scheme. Senders and receivers must agree on that tag, or position updates are dropped or misrouted.

Right now the send routine writes PacketType.kUpdatePositions as the first byte, before the player's position floats. The receive path checks for that same value before handing off to ReceiveAllPositions. The packet type enum is being reworked: the player-position packet now goes by kPlayer, and GlobalScript is switching its type check to ClientScript.UnitializedClientType.kPlayer. Because kUpdatePositions is being replaced, both ends in this class have to move together. If only one side changes, the tag byte won't match the dispatch and positions will fall through to whatever handling the other branches do.

I'm only swapping the enum member in the send and the receive check. The payload layout and the ReceiveAllPositions parsing stay the same. I still need to confirm the new numeric value doesn't collide with another packet type, and check any server-side code that switches on these bytes. A useful test is a round trip: build a position packet, feed it to the receive dispatch, and assert that it reaches ReceiveAllPositions with the same coordinates.